In the Zallanex manual, a page link can point to a page that comes before the current chapter, for example "#page#2" inside chapter 1. Following such a link from an image page goes wrong today: it can move to an unrelated page or raise an exception in the console. Such a link should leave the reader on the current page, with no error logged, whether the reader is on a text page or an image page.

In StateImagePannel, the page-link handler finds the chapter's parent, gets its items with getSectionItems, and computes idx as 1 + offset - parent.pageId. It only checks idx < sibblings.Count. When the target page comes before the chapter, idx is zero or negative. A negative idx makes sibblings[idx] throw. Zero calls updateNavIndex(-1) and then jumps to sibblings[0], which is probably the chapter cover rather than any real target. StateImageLightboxGallery has the same pattern with frameuri + 1 - cover.pageId, so both handlers need the lower bound idx > 0. Clamping to the first page is an alternative, but it would move the reader to a page the link never named. Doing nothing is the honest outcome.

For the test I take the shipped manual and rewrite "#page#6" and "#img#Fig1.2" to "#page#2" in a fresh data folder. I open chapter 1 and click "page 6", then assert frame 10 stays current. From there I step with next into the image panel state and click "Fig1.2", then assert frame 11 stays current. I capture Console.Out for the whole run and assert that no "Exception" text appears. The text-page path probably needs no fix, but the test pins it too. The gallery handler gets the same guard for consistency. An image-renderer case with a lightbox may deserve its own test later.